Polar diagram speed predictions are wrong. Between two stored wind speeds, the boat speed leans toward the wrong layer: at the upper stored wind speed it returns the lower layer's value. The curve of each layer is also closed off at π, while wind angles are in degrees, so the curve bends back near its end. Saving a diagram still uses the old column-type names of the database row class, which now uses en-prefixed names. Predictions should move smoothly between stored wind speeds and run out cleanly to 180°, and saving diagrams should work again.

In the spline setup, each polar layer fills adblX with the stored sngPhi_Wind values and adblY with sngV_Schiff, offset by one slot. It then adds a last point at adblX(j + 1) = Math.PI, with the last boat speed repeated. The stored angles are probably degrees, and 180 fits the half circle, so that last x of about 3.14 comes after angles that are much larger. The x sequence then falls at its end, and clsSpline gets a curve that folds back on itself. Anything computed near the downwind end is garbage. Setting the end point to 180 keeps the x values rising, and repeating the last speed keeps the curve flat there. I leave the first point as it is; it is outside what I am fixing.

In the speed lookup, for i <> 0, dblV_Icut comes from layer i - 1. The result is dblV_Icut + (dblV_Iplus1 - dblV_Icut) * sngQuotient. With the current quotient (V_i - v) / (V_i - V_{i-1}), the weight runs backwards. At v = V_i the quotient is 0 and we get the lower layer. At v = V_{i-1} it is 1 and we get the upper one. The fix is (v - V_{i-1}) / (V_i - V_{i-1}), which is plain linear interpolation. This assumes dblV_Iplus1 is the value from layer i, which the formula suggests, but I still want to check where it is set. Swapping the two operands of the blend instead would work too. The quotient is the part that reads wrong, though, so I change only that. The i = 0 branch, which scales from zero below the lowest wind speed, stays as it is.

The save paths use clsDatabase.clsRow.enumTyp.AlsText, AlsZahl and AlsDaten. The row class now uses enText, enDecimal, enInteger and enBoolean, and the other callers move to these names at the same time. So the header row becomes enText / enDecimal / enText for Name, Laenge and Kommentar. For the value rows, DiagrammID and Nr were both AlsDaten, which is unclear. They are whole numbers, so they become enInteger. V_Wind, Phi_Wind and V_Schiff are single-precision values and become enDecimal, so fractions are not cut off.

Edge cases: a layer whose last stored angle is already 180 would end up with two equal x values. I should check whether clsSpline accepts that. The quotient divides by the gap between two neighbouring wind speeds, so two layers with the same wind speed would still divide by zero. That is not new, but it needs a look. The Nr numbering (i * 5 + j + 1) and the fixed five entries per layer stay the same.

Tests should pin down three things. At v exactly equal to a stored wind speed, the result must equal that layer's spline value. Halfway between two stored wind speeds, it must be the mean of the two layers. The spline's x values must be strictly rising up to 180, and a query at 180 must return the last stored speed. A save followed by a reload should give back the same numbers, with fractional speeds and angles intact.